The plan's floor pages can only be produced through the test routine, which always writes a fixed debug PDF. Users need to print the floors, together with the project overview, from the plan's Ctrl+P dialog to a real printer or to a PDF file they choose.

Today PrintFloors in PrintComposer2 creates a fresh MisaroPrintJob on an A4 landscape page, calls CreateVisuals, shows the job's window, and then immediately calls ConvertVisualsToPdf. Building the pages and writing the debug output happen in one call, and nothing hands the job back. The new print dialog needs the job's Visuals to merge them with the overview pages. It also needs Win so it can close the window afterwards, and it sends the pages through PrintHelper to a printer or a user-chosen path. So I'll split the method: a public CreatePrintJob builds the job, shows the window and returns _printJob, and PrintFloors keeps its old behaviour by calling it and then converting.

I'd rather not add a parameter to PrintFloors to skip the PDF step. Returning the job is simpler and leaves the test path unchanged. The doc comment already says that every call starts a new job, and callers now own cleanup of the shown window. The dialog closes Win, resets PrintStyleEnabled and ShowGrid on each floor, and restores the selected tab. A test should check that CreatePrintJob returns a job whose Visuals are filled, and that it does not write the debug PDF.